In the step of the long-multiplication solver that produces the final result, the local variable that holds the product is named `num`. Nearby code also uses `FirstNum`, `SecondNum` and `numDecimals`, so the name reads as one more operand or count. It should be named for what it is, the answer, so this final step is easier to follow. Behaviour must stay exactly the same.

Right now the block reads the summed row at 3 + _rowOffset from Grid.GetNumber. It divides that value by 10 once per combined decimal place, using FirstNum.NumDigitsAfterDecimal plus SecondNum.NumDigitsAfterDecimal. Then it builds an Explanation and returns the value. All of this uses a local called `num`, which sits beside FirstNum, SecondNum and numDecimals. A reader can easily take it for an operand or a count rather than the final product. I'll rename it to `answer`. That also matches the comment, which already calls the row "the summed answer row".

This is a rename only. Every use has to change: the GetNumber assignment, the division loop that rebuilds the RationalNumber from answer.Value / 10, the "The result of {0} is {1}." explanation when there are no decimals, and the return. The decimal branch doesn't pass the value into its Explanation, so it stays as it is. The variable is local, so nothing outside the method needs to change. I'm not touching the arithmetic or the explanation text. Existing tests should pass without changes, and a check that something like 1.5 × 0.25 still returns 0.375 is enough.